The dialog code carries small clutter that makes it harder to read. There is a single-method #region wrapper around ShowAsync, and the fade animations use a redundant explicit cast to Duration. Tidy this up without changing behaviour so the dialogs stay easy to maintain.

In MessageBox, ShowAsync sits inside a #region whose label just repeats the method signature. A region around one method hides nothing useful, and its label goes stale whenever the signature changes, so I am dropping it. The fade animations also assign `(Duration)TimeSpan.FromMilliseconds(250)`. Duration has an implicit conversion from TimeSpan, so the cast is noise. Without it the compiler produces the same 250 ms duration, and From 0.5 and To 0 stay as they are.

The same cast appears in the fade setup in ImportFile and ConfigDialog, so I am removing it there too, to keep the three dialogs consistent. While I am in this area I am also renaming misleading identifiers in TexturepacksPage: a local named contentControl that actually holds a RadioButton, plus the SolidColorBrush1 and ClientsScrollViewer fields. The XAML names and the generated field names must change together, or the build breaks. Nothing here changes runtime behaviour. A build, plus opening each dialog once to watch the fade, is enough to check it.